When PC-DMIS switches directly from one part program to another, the workspace keeps showing the earlier part program's information. The displayed active part program should always match the one PC-DMIS actually has open, so users do not act on stale details.

Right now, in the branch where the part program is accessible, `VM_ActivePartProgram` is only built when it is `Nothing`. The existing comment even admits the gap. A switch that never passes through a "no active program" state therefore leaves the old `ViewModel_FileInfo` in place. That holds a `FileInfo` for the previous file, so everything bound to it shows the wrong program.

The simplest fix that keeps the existing flow is to also rebuild the view model when its `FullName` differs from `Me.VM_PCD.PCD.ActivePartProgram.FullName`. I'd rather do that than rebuild on every pass. Recreating it unconditionally would probably churn bindings and lose any state on the instance each time this code runs.

The comparison is a plain ordinal `String.Equals`. Paths that differ only in case, which is possible on Windows, would trigger a needless rebuild, but that does no harm. I should check that `ViewModel_FileInfo.FullName` really exposes the full path, so the two strings are comparable. A test should cover switching from program A to B without a null state in between and assert that the view model now reflects B. A second test should repeat the same program and assert the instance is unchanged.